The telemetry code carries misspelled and misleading names. A constant is called TimeEventEvent when it holds the "TimeTracker" event name, the unknown-identifier constant is spelled IdentifierUnKnown, and a helper method and some doc comments have typos. Fix the spelling so the API reads correctly and is easier to search.

In the constants class, TimeEventEvent holds "TimeTracker", so the name says nothing about what it is, and its doc comment just repeats "event". IdentifierUnKnown has an odd capital K, and its comment ("identifier un known") is equally garbled. I rename them to TimeTrackerEvent and IdentifierUnknown and rewrite both comments to say what the values mean. The string values stay as they are, so recorded telemetry keeps the same event name and the same "Unknown" fallback.

Renaming public constants breaks every caller, so all references need updating. The base class's identifier helper uses IdentifierUnKnown, and I fix the spelling of its own name, AddIdentifierAndAddtionalProperties, in the same pass, along with its one caller in TrackEvent. That helper also hardcodes "AuthenticatedUserId" even though AuthenticatedUserIdKey exists, so I switch it to the constant. Any other users of TimeEventEvent still need a search. A test should check that the emitted event name and the fallback identifier are unchanged.